Two problems show up in the kit views. First, a sub-piece view is named with the sub prefix in front of a code that already begins with "SUB", so its name ends up with "SUB" twice. The A4 sheets, which look up each sub-piece's list, plans and exploded view by the plain code, then fail to find the view. Second, the orientation window offers "Iso NO" and "Iso SO", the Portuguese names for NW and SW. Those values are not recognised and silently give Iso NE. Both naming and orientation should behave as the window and the sheets expect.

Right now the view name is built by putting PREF_VISTA_SUB in front of the code whenever porSubpeca is true. Sub-piece codes look like "SUB PEÇA H-01.1", so the result carries the extra "SUB " in its name. The new plan and exploded-view code names things by the raw sub-piece id, for example PREF_PLANTA_SUB + sp.Id and the EXPLODIDA prefix. The sheets probably match on "KIT HID - " followed by the code, so the doubled form breaks that link.

I don't want to change PREF_VISTA_SUB or drop it, because a code in some other format should still be told apart from a piece view. So I'll check whether the code, trimmed at the start, already begins with "SUB", ignoring case, and fall back to PREF_VISTA_PECA in that case. A null code is treated as empty. Peças keep their prefix unchanged. Any stale views left over under the old doubled name are still worth a look, since the delete-before-rename step only matches the new name. The class summary also needs to describe the new naming rule.

For orientation, OrientacaoEscolhida switches on the trimmed, uppercased string. Only ISO NW, ISO SE, ISO SW and SUPERIOR have cases, and everything else falls to the Iso NE direction. I'll add "ISO NO" and "ISO SO" as fall-through labels on the NW and SW cases, so both languages map to the same vector, and explain the abbreviations in the comment. Tests should pin down three things. A sub-piece code "SUB PEÇA H-01.1" gives "KIT HID - SUB PEÇA H-01.1" with no double SUB. A code without "SUB" still gets the sub prefix. "iso so " and "Iso NO" resolve to the SW and NW directions rather than NE.